The equip list provider keeps its open window content in a field named `ec`. The selected-id helper also uses a local named `h`. Neither name says what it holds, and the equip and upgrade window code reads `ec.` over and over. This makes the flow around `ChangeIntensify` and the callback hard to follow. The related list data class has the same problem with `save` and `c` in its parameter-count helper. The wanted outcome is descriptive names throughout. Behaviour stays exactly the same. The point is only that the next person editing these windows can read them.

The provider stores the `SGWindowEquipContent` it creates in a private field `ec`. That field is assigned in both window-opening paths. One path sets `SetData`. The other sets `unit_bag_id`, calls `SetData` and then `ChangeIntensify`, and assigns `Callback` last. The small `ChangeIntensify` wrapper forwards to it as well. `GetSelectedIdString` pulls `getMultSelectList()` into a local `h` and joins the ids with colons. None of this is broken. The names are just opaque, and with the comment about the callback being assigned after `ChangeIntensify`, a reader has to keep in mind that `ec` is the window content.

I am renaming the field to `equip_content` and the local to `selected`. I could have picked a shorter camel-case name. I chose snake_case because the surrounding code already uses `auto_close` and `unit_bag_id`, so it matches the local style. The field is private, so the rename should stay inside this class. I still need to search the project for `ec` in case anything touches it by reflection or in a partial. Probably nothing does. The order of calls stays as it is, including `Callback` coming after `ChangeIntensify`. Reordering those would change behaviour, and this is meant to be a pure rename.

In the list data class, `GetParamCount` gets `is_top` in place of `save` and `count` in place of `c`. The condition and the one-level recursion through `sub` stay the same. No test should change. Tests covering the equip and upgrade window flows and the id string, if there are any, should pass unchanged. A quick build is the real check that every reference was renamed.